Two crafting problems need fixing. When the crafting selection is cleared, the running crafting countdown keeps going even though the panel no longer shows a craft. When a player pays SOFT currency to shorten a craft, the shorter end time is not saved, so it can be lost later. Clearing should stop the countdown, and the paid speed-up should be saved.

In the branch that resets `CurrentMultiplier` to 1 and calls `PanelUiController.SetCraftInfo(null)`, nothing stops the `_crafting` coroutine. It keeps ticking and probably keeps updating a panel that has no craft info. I stop it there and set `_crafting` to null, checking for null first because that branch can run when no craft has started. Clearing the field matters: the speed-up path later calls `StopCoroutine(_crafting)` without a check, and other code may test the field to decide whether a craft is running.

In the speed-up path, `Wallet.Spend("SOFT", ...)` takes the currency and moves `ActiveCraftingData.EndTime` earlier. The new time is never written out, so a reload probably brings back the old end time after the player has paid. I call `SaveData(ActiveCraftingData)` right after the adjustment and before the coroutine restarts, so whatever the coroutine does afterwards works from saved data. A test should check that a saved end time survives a reload after a speed-up, and that clearing the selection stops the countdown.